This COM-facing wrapper around the remote service is full of explicit `(object)` casts: on service call results, on values copied into `out object` parameters, and on the literal 0 written in the communication and timeout error paths. Every one of these is redundant because the conversion to object happens implicitly. They clutter the code, trigger redundant-cast warnings in the IDE and analyzers, and suggest a conversion that isn't really there. I want them gone with no change in behavior. Results, null handling, error-path values and exception handling should all stay exactly as they are.

The class wraps calls on `com`: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `ProgramLogin`, `Generic`, `BuscarPathProgramaArreglo`, `EjecutarSQL`, `Procesar` and `Progreso`. Most of them follow the same pattern. They try the call, catch `FaultException`, and on some failures call `InicializaServer()` and retry. Every place that stores a result into an `object` local, returns it from an object-returning method, or assigns it to an `out` object parameter first wraps it in `(object)`. The `CommunicationException` and `TimeoutException` handlers in `ProgramLogin` and `Procesar` do the same with `(object)0`.

None of these casts do anything. Every type has an implicit conversion to `object`. For a reference type it is an identity or upcast, and for a value type it is boxing. In both cases the compiler emits the same code with or without the explicit cast. `p_data_out = 0` boxes an `Int32` just as `(object)0` does, so callers still get a boxed integer zero and not some other type. The local `pRes` is declared `object`, so assigning the service result to it directly is equivalent. The `pRes == null` check after `AS_ApplyUpdates`, and the mapping of a null result to `DBNull.Value` described in the comment there, see exactly the same value as before.

I'm deliberately keeping this change narrow. The file has plenty of duplication that invites restructuring: retry blocks that repeat the call verbatim, and catch handlers that set the out parameter and message the same way. Folding those into a helper would be a behavioral refactor with its own risks around which exceptions trigger `InicializaServer()` and retries. It also isn't what was asked. Removing only the casts keeps the change easy to review and impossible to get semantically wrong. The one thing that could go wrong is a target that is not actually `object`. If some out parameter or return type were declared as something narrower, the `(object)` cast would already fail to compile, so it cannot have been doing a real conversion. So the build itself is the check. I still need to confirm that the wrapper methods' return types and the out parameters are all `object`, which they probably are given the COM-variant style.

There are a few edge cases to keep in mind. A service result that is null stays null through an implicit conversion, exactly as it did through the cast, so the `DBNull.Value` substitution still triggers. If any of the `pOut`/`pDataOut` locals are value types, they are still boxed on assignment. If they are arrays or strings, the reference is passed through unchanged. Out parameters must still be definitely assigned on every path, and every assignment that existed before still exists afterward.

Nothing else needs to change alongside this. No signatures, no catch clauses, and no calls to `InicializaServer()` are touched. The `Params = ""` resets after `AS_GetRecords` and the retry structure stay as they are. I'll apply the same edit at every occurrence so the file ends up consistent, rather than leaving a mix of styles.

A test should pin down that behavior is identical. With a stubbed service, it should check three things. A null from `AS_ApplyUpdates` still reaches the caller as `DBNull.Value`. Results of the data calls pass through unchanged by reference or value. When `Procesar` or `ProgramLogin` hit a `CommunicationException` or `TimeoutException`, the out parameter holds a boxed `Int32` zero and the error text is the exception message. Beyond that, the main check is that the project compiles without new warnings and the redundant-cast diagnostics go away.